An administrator can change the default role that the server applies to users. We have no check today that this setting keeps the permission model intact. Whatever role is chosen as the default, the administrator must still be able to administer the server, for example by listing server roles. An ordinary user with no explicit roles must still be able to read their own data, such as their personal day summary, without gaining administrative access. We want this pinned down end to end so that a default-role change cannot lock out the administrator or widen what a plain user can do.

The best evidence is a real sign-in flow through the UI API rather than a unit test of the permission logic, because the risk lives in how the default role combines with the administrator flag and with explicit role assignments at request time. I can reuse the PasswordSignInServer fixture that the existing password sign-in tests already use. That gives me an administrator signed in with known credentials and a way to post to ui-api/requests/{name} and to ui-api/account endpoints.

Setup needs two real sessions. The administrator archives its own account through ArchiveUserRequest, keeping administrator status, and then adds Bob with AddPasswordUserRequest and no roles or teams. I take the secret from the end of the returned activation link, set a password through account/setPassword, and sign Bob in on a separate HttpClient so that each side keeps its own cookies. After that, the administrator saves the default role through generalSettings/saveDefaultRole with roleId 3. I have not confirmed which role that id stands for, so it still needs a check. The test's point is that any choice must leave the boundaries in place.

The test should pin down three things. The administrator can still call GetServerRolesRequest. Bob can call GetPersonalDayWorkSummaryDashboardRequest for a date. Bob gets Forbidden on GetServerRolesRequest. For the first two calls I go through TrackerServer.ReadAsync, which probably fails on a non-success response. The last call checks the status code directly. If any assertion fails, the fix belongs in role resolution, not in the test.